In the connection manager code, several private helpers take a ConnectionEngine through a parameter with a one-letter name, `p`. Nearby helpers use other short, unclear names such as `ce`, `aki`, `akj`, `akk` and `akl`. Readers can't tell what these arguments are without going back to the signature, which makes the add, merge and filter paths slow to review. These parameters should get descriptive names, used the same way across these helpers, with no change at all in behaviour. Readable names matter here because these paths touch the offline store and private-vault handling.

AddInternal and FilterConnection both take the engine as `p`. AddInternal reads `p.InternalConnectionList` to find children whose ManagedBy parent matches the connection's ID when no `itemsInGroup` map is supplied. It adds or sets the entry in that list when there is no intelligent cache action or the entry is a group type. It then recurses into the children with `add` set to false, and calls `OfflineManager.Merge(p, connection)` only for the top-level entry. FilterConnection uses `p.DataSource.PrivateVaultMode` to pick the private-vault branch and stamps `p.RepositoryID` on each entry. Later it passes `p.DataSource` to GetAllOfflineConnection and ConvertEntries. In every one of these places `p` means "the engine", and nothing in the name says so.

Nothing is broken. What's needed is readability. I am renaming the parameter to `engine` in both methods. MergeConnection is getting the same treatment, from `ce` to `engine`, so the whole partial ConnectionManager class uses one name for this argument. The Den helpers get names that match what they hold: `dataSourceID` for the Guid keys and `connection` for the Connection arguments. While I'm in SupportsCredentials, the `((Connection)akl)` casts are redundant, because the parameter is already typed Connection. I'm dropping them as part of the same cleanup. I considered going further, for example turning these statics into members on ConnectionEngine so the argument disappears entirely. That changes call sites and ownership, though, and a pure rename is easy to review as behaviour-neutral. So I'm keeping the signatures and types exactly as they are.

The details I have to get right are the places where the name is captured or passed on. The ForEach lambda in AddInternal closes over the engine and passes it to the recursive call. The Where lambda over InternalConnectionList does not use it directly, but sits next to it. The Merge call takes it as its first argument. Every use has to switch together, or the build fails. I still need to look through the rest of each method body for any local, lambda parameter or field already called `engine` that the new name would shadow or clash with. I also need to check whether any caller in the class passes this argument by name as `p:`, since a rename would break that. Because these methods are private, any such callers would be inside ConnectionManager, so the search is small.

Nothing outside these methods should need to change. OfflineManager.Merge, GetAllOfflineConnection, ConvertEntries and AddOrSetConnection receive the same values as before. The comments near these methods describe behaviour, not the parameter name, so they stay accurate. It would still be worth checking whether any XML doc or param tags elsewhere in the partial class mention `p` or `ce` and updating them if so.

Since the intent is zero behaviour change, the existing tests are the main guard, and a clean compile is most of the proof. If tests around these paths are thin, two are worth pinning down. First, in private-vault mode FilterConnection sets each top entry's RepositoryID from the engine, marks it private, and clears IsPrivate on its children. Second, AddInternal puts the top entry and its managed children into the engine's internal list but merges only the top entry into the offline store.